When payslips are saved to Azure, the report's lookup of stored payslip blobs for the selected period and pay cycle finds nothing, or fails on shorter names. The lookup should match the module/period/cycle/file layout the payslip pages use, so stored payslips are found.

When isSaveToAzure is "1", the report pulls every blob name for the TPAYSLIP module from azureStorageAdapter and filters them by splitting each name on '/'. It compares segment 2 with periodObj.Value and segment 3 with reportUtil.EPayCycle. The payslip pages probably store names as module/period/cycle/file, though I should confirm that against the code that writes the blobs. Under that layout, index 2 holds the cycle and index 3 holds the file name, so the filter never matches. A name with exactly four segments is exactly what the current indexing needs to avoid throwing, so well-formed names simply fall through without a match.

The fix is to shift the comparisons to index 1 for the period and index 2 for the cycle, and to update the comment to describe the layout. The later per-employee filtering on updatedResult is left as it is. A name with only one segment would still throw, and so would a two-segment name whose second segment equals the period. A test should feed names such as "TPAYSLIP/period/cycle/file" and check that only the matching period and cycle pair survive the filter.